The chart control (QuickChart) crashes while painting in two common cases. If I reserve room for several series with SetDataCount but have not yet filled every slot with SetData, the next paint fails. If I show a fourth series, painting fails too, because only three colours exist. Either way the chart goes blank or takes the window down while data is still arriving. I want a partly filled chart to draw the series it has. I want any number of series to draw, reusing colours when they run out. Repeated repaints should also stop holding on to graphics resources.

Two loops in the paint path walk `_data`. The first finds the value range by reading `d.Length` and `d[i]` for every entry. The second hands each entry to `DrawSeries`. Neither checks for a slot that `SetDataCount` reserved but `SetData` never filled, so an empty slot probably throws a null reference in the range loop before any drawing happens. Inside `DrawSeries` the pen is built from `Colours[dataIndex]`, and `Colours` holds only green, orange-red and yellow. A series at index 3 therefore indexes past the end. Both failures happen inside OnPaint, so the control cannot recover by itself.

For empty slots I want to skip them, not reject them. Reserving slots and filling them later is a natural way to use the control, and throwing from `SetData` or `SetDataCount` would only move the failure. In the range pass I filter out nulls. In the drawing loop I must still advance `seriesIndex` for a null slot and not just leave it out. Each colour then stays tied to its slot position, so series 3 keeps its colour whether or not slot 1 has data yet. For colours I take the index modulo `Colours.Length`. Adding more entries to the array would only move the limit. I will also update the comment on `Colours` to say a fourth series starts the palette over.

While in this code I want to plug resource leaks that add up over many repaints. The four `StringFormat` objects for the axis titles and min/max labels are never disposed, so I dispose each one right after its `DrawString`. Using blocks would survive an exception inside `DrawString` better, but explicit calls keep that section's present shape. The path from `GetRoundedLine` is probably a `GraphicsPath`, so it goes into a using next to the pen. One edge case still needs a look: with every slot empty, the range loop sees no values. I should check what min and max start at, and whether the later scaling divides by a zero span.

A test should build a chart of a fixed size, call `SetDataCount(4)`, and fill only slots 0 and 3. That leaves a gap and forces a fourth colour. It should then call `DrawToBitmap` and expect no exception. This pins down both the null-skipping and the colour wrap through a real paint.